The spelling word-management dialog has internal names that say nothing about what they hold: the word grid is "superGrid", its columns are numbered placeholders, loop variables are "b", "Black" and "White", and the confirm button name does not match its role. I want these renamed to meaningful names so the dialog is easier to maintain. Its behaviour must stay exactly the same.

The dialog loads the ignore list and then the user dictionary into one grid. Each row gets a word, a localized list label and a button cell, and column 2 starts with a blacklist or whitelist marker. When at least one word is loaded, adding rows is enabled and the grid is sorted by word. I plan to rename the grid to grdWords, the columns to colWord, colList and colListMarker, and the locals to word, buttonName and rowIndex. I will also update the comments that refer to btnApplyClick so they name ApplyChanges instead. Pure renames should leave behaviour alone.

The UI test finds controls by string through Get<T>(d, name) and Click(d, name), so the compiler will not catch stale names there. I have to update those strings in the test: the grid becomes "grdWords" and the confirm button becomes "btnOK". All assertions stay as they are. The sorted contents exclude the new row and read "qqxx", "zorblat". The confirm button starts disabled and becomes enabled after a double-click on cell (2, 1). Row 1 is then edited to "flibber". Clicking confirm hides the dialog, and UserDictionary ends up as "zorblat", "flibber". Together these pin the renamed dialog to its old behaviour.